The host forgets the device's saved data (PlayerPrefs) when it exits. Every start therefore begins as a brand-new player, and a second start cannot continue the player that the first one saved. Saved data should persist between starts, the way it does on a real device. Tests should be able to check this, with each test's saved data kept apart from the others.

Right now the web demo tests start the host in a process of their own. They build a dotnet command for Host.dll with the webdemo argument, pipe in commands, and read the output. That process code lives only in this test class. Once PlayerPrefs is kept in a file in the folder the host runs from, two things are needed. Every test has to run the host from a fresh folder so that one test's save cannot leak into another's. A save test also has to run the host twice from the same folder. So I am moving the process logic into a shared helper that takes a working folder and an arguments string. RunWebDemo then becomes a single call that makes a new temporary folder and runs "webdemo". I am keeping the folder as an explicit parameter rather than always making a fresh one inside Run, because the save test has to reuse the folder.

On the host side, Main loads the prefs file at startup and saves once the command loop ends. That matches how Unity writes PlayerPrefs on quit. The new save test should pin down that a "returning" run followed by a plain run in the same folder still shows the tutorial as done and the updated pound notes value.